When a mission's data is saved, the "TimeSpentInEachLevelInSec" entry for each fantasy/mission pair is filled with the best completion time rather than the time the player has actually spent in that level. After a save and reload, the per-level time spent comes back equal to the best time. Anything built on it, such as the player's total game play time, is therefore wrong. Saving should write the real time spent per level under that key, so a round trip keeps both the best time and the time spent intact and separate.

Right now PlayerData writes the key "TimeSpentInEachLevelInSec"+f+"_"+m in three places, always with the value of GetBestTimeToCompleteMissionInSecs(). The first is the single-mission save around line 1077. The second is the loop that saves every mission. The third is a small loop near line 1553 that only writes this one key for every fantasy and mission. The neighbouring keys all call the getter whose name matches the key: MaxKillMultiplier uses GetMaxKillMultiplier, MaxHeadShotInRow uses GetMaxHeadShotInRow, and so on. This one key reads from the wrong getter, which looks like a copy-paste slip.

As a result, whatever the mission data holds for time spent is never persisted. On load, the value under this key is probably read back into the time-spent field, which then holds the best time instead. Totals derived from it, such as GetTotalGamePlayTime, probably add up best times rather than real play time. The best time presumably has its own key that is saved separately, so that value itself is not lost. It just gets duplicated into the wrong slot.

The fix is to write GetTimeSpentInEachLevelInSec() under this key at all three sites. I am keeping the key name as it is, so existing stored data still loads. Values already saved will hold best times until the next save overwrites them. I won't try to migrate them, because nothing lets me tell which stored value was a best time and which was real time spent. Renaming the key or adding a fresh one would orphan existing saves and would not fix anything more. Since all three sites write the same key, they should all change together. If any one is missed, that save path will keep clobbering the value.

Before relying on this, I still need to confirm that GetTimeSpentInEachLevelInSec returns an int, as PlayerPrefs.SetInt needs. I also want to check that the load path reads this key into the time-spent field and not into the best-time field. Otherwise the mismatch just moves to the load side.

The test should set a best time and a time spent that differ on the same mission, for example 120 and 500 on mission (0, 3). It should then save, reload, and assert two things: the best time comes back as 120, and the player's total game play time reflects the 500 seconds spent. With the old code the total would come back as the best time, so this test tells the fixed behaviour apart from the current one.